If the extension's settings file, JalbeNix.OBLEDEXExtension.dll.json, exists next to the DLL but is empty, the server does not come up with usable settings. An empty file should be treated like no settings at all, and the server should start with default workflow settings and accept job submissions as usual. This matters because an empty config file is easy to end up with.

The settings loader opens ConfigFileName, reads all of it and hands the text to JsonConvert.DeserializeObject<OBLEDEXWorkflowSettings>. For empty content Json.NET returns null, not an exception. So an empty file probably gives the host a null settings object, and it fails somewhere later instead of falling back to defaults. The smallest fix is to coalesce the result to a new OBLEDEXWorkflowSettings(). That matches what a default-constructed settings object means, and it also covers a file holding just "null". I could check for whitespace before deserializing, but coalescing handles every case that yields null in one place. Malformed JSON still goes through whatever handling exists today. The else branch for a missing file should be checked to make sure it builds the same kind of default.

The test has to exercise the real file lookup, which is tied to where the assembly lives. So I copy the bin DLLs into a fresh temp folder, write an empty JalbeNix.OBLEDEXExtension.dll.json there, and create an OBLEDEXHost in a separate AppDomain whose ApplicationBase is that folder. I start it on free ports with the fixture's API key and assert that a POST of SetJob to 1.xml returns 200. Then I stop it, and in a finally block I unload the domain before deleting the folder so the copied DLLs are no longer locked.